Tearing down a container of tracked objects re-implements, inline, how each entry is released and how the element buffer is freed. These copies are hard to read and can drift from the shared release code. The wanted outcome is the same teardown behaviour, with that logic kept in one place.

Today the routine walks each element and dispatches on its kind. For kind 2 it reads the foreign implementation pointer at offset 4 and calls its first virtual slot with flag 1. Otherwise it reads the counter at offset 8, decrements its weak count and calls the slot at offset 8 when the count reaches zero. It then frees the buffer itself: when the size is 4096 bytes or more, it takes the real block from the word before the data and adds 35 to the size. None of this belongs to this routine. The connection-body change elsewhere makes the same kind of move, pushing its expiry loop into a helper.

I plan to hand each case to helpers that take the element's storage at offset 4. kbs handles the foreign shared pointer, and fvw handles the weak pointer. TidyVector frees the buffer. One thing still needs a look: I am passing kbs a flag of 0 where the old call passed 1. I should confirm kbs still frees the impl object and only skips freeing the wrapper, which lives inside the element. A test should destroy a vector that mixes both kinds, including one with a buffer of 4096 bytes or more. It should check that each entry is released exactly once and that the buffer and the 36-byte holder are freed.